The sorting bar view no longer compiles. Its sorting dropdown button is created with a `preferCentering` option that the Design3 button factory does not accept. The project needs to build again, and the sorting button must still show its chevron icon and open the sorting options when clicked.

Right now the sorting bar builds `SortingButton` through `ButtonFactory.Design3.Create` with the `SortDropdown` style, the chevron icon, `preferCentering: true` and `onClick: ShowSortingOptions`. The factory's `Create` has these parameters: text, icon, analytics, action, asyncAction, onClick, sizeToContent and isPill. None of them is `preferCentering`, so the named argument fails to compile. Other call sites have the same kind of mismatch, using names like `clickCallback`, `setPreferredSize`, `context` and `onHold`, and they need the same cleanup.

I'll drop the argument instead of adding a centering parameter to the factory. A new flag that only this call would use widens the factory for little gain. Content placement probably belongs to the `SortDropdown` style and the `LeftInset = 32` that is set right after creation, but I still need to check that visually. Because `sizeToContent` defaults to true, the button now sizes itself to its content after styling. I want to make sure that doesn't clash with the inset. A test should pin down that the view builds, that the button carries the icon, and that a click calls `ShowSortingOptions`.